The reader's job tests only cover reading, listing and deleting. None of them exercise the entries that create something: adding a bookmark, turning a selection into a highlight or a note, and editing or deleting a note tapped in the page. These are the paths users rely on most, and nothing checks that what they make reaches the server correctly. Tests for them are wanted. The existing test class has grown large, so the new tests should live in their own file. They should also remove whatever they add, because the other reader tests count the book's items.

Right now `ReaderJobs` has a `Saved` helper that fetches the server's bookmarks or annotations for the Physics book and returns the single entry whose Id matches a given Guid. That works for the delete tests, which already know the id of what they seeded. It does not work for things the app creates itself. A new bookmark or highlight gets its id on the device, and the test only knows its text, marked text or position.

So I am changing `Saved` to take a predicate instead of a Guid. It will return `SingleOrDefault` rather than `Single`, so a caller can ask whether the server has a fitting entry yet and get null while it does not. That matters because sync is asynchronous. The new tests will probably poll through some waiting helper until the entry shows up, and a throwing `Single` would defeat that. The cost is that a wrong predicate can now yield null silently. I accept that, because the callers assert on the result, and a null dereference or failed assertion still surfaces. The two existing delete tests just pass `i => (Guid)i["Id"] == id`, so their behaviour stays the same.

`Told` currently hardcodes the 'bookContent' module in the expected `bridge.fromClient.call` string. After a highlight is made, the reader tells the 'annotations' module to `removeSelection`, and the tests need to wait for that call. I am adding an optional `module` parameter that defaults to "bookContent". Every existing call keeps its meaning, and the new tests can pass `module: "annotations"`. A separate helper would only duplicate the regex and the web view waiting.

To put the creation tests in their own file, I am making the class partial. The private helpers (`Open`, `Send`, `Told`, `RowsAre`, `Saved`) stay in this file and are shared across both halves. The companion file should keep the `[Collection("app")]` attribute only on this half. It should also clean up in `finally` blocks. It can delete bookmarks through `IUserContentManager` and then run the sync job. The reason is that leftover entries would break the counts in the tests here. The activity also needs the new bottom panel ids and the selection menu wiring before these tests can drive it.

The tests should pin down several things. A bookmark added at a position is listed under its chapter and arrives on the server with the right StartId. A selection becomes a highlight with empty text and Rights 0. A note shared with class and trainer arrives with its text and Rights 1. Notes owned by someone else are only shown and cannot be edited. Each check should match on a live (not deleted) entry, so stale deleted copies from earlier runs do not satisfy it.